The UserDataExtensions domain file imports namespaces it apparently no longer uses, including ProjectWiseFacade.PWManager. This ties the domain code to the ProjectWise facade and crowds type-name lookup. The file should compile cleanly while importing only the namespaces it actually needs.

The file in Syrofen.UserDataExtensions.Domain currently imports Syrofen.Framework.Information, Syrofen.Framework.Windows.Forms.Schema, Syrofen.Support.Application and ProjectWiseFacade.PWManager alongside the namespaces it relies on. As far as I can tell, nothing in the file uses those four. They are probably left over, and they cost something. The ProjectWiseFacade import implies a dependency the domain layer shouldn't carry. Extra imports also raise the chance of two namespaces offering the same short type name, which is the kind of ambiguity the application-side code is being cleaned of. There it now spells out Syrofen.Support.Storage in full and uses FormulaFieldEditorFormModel unqualified.

I am deleting these imports rather than aliasing them or fully qualifying names. Aliasing would only matter if some type from those namespaces were still in use. The remaining imports stay as they are: Syrofen.Domain, Framework.Application, Manager, Support, Windows.Forms.Domain and Grid, plus Support.Storage, Support.Support, Units and User. The risk is that some type does resolve through a removed namespace, perhaps an extension method or a rarely used helper. The build will tell me, so a clean compile is the real check. Behaviour should not change, so existing domain tests should pass unchanged. It is also worth confirming whether the project still needs its ProjectWiseFacade reference at all.